The wheel-menu scene still reports the old party bubble states (InTheWheelmenu on open, InOverworldNotInAGame on close), which the party server's PlayerState no longer defines. Party members should see a spinning player as in the store, and back online once the wheel closes.

The party server's PlayerState enum has been reduced to a small set: ONLINE, IN_STORE and IN_GAME. The wheel menu still calls PartyModule.Instance.PlayerChangedBubbleState with PlayerState.InTheWheelmenu when it starts and InOverworldNotInAGame in OnDestroy. Those members are gone, so the scene no longer builds. Opening the wheel is a store-like activity, so IN_STORE is the closest fit. Closing it returns the player to ONLINE, which matches what the main menu now sets on entry. The short name PlayerState is ambiguous here because the model namespace also has a PlayerState, which the social server uses. I write the partyserver type out in full, the same way the main menu scene does.

The using lines need cleanup too. The Product import should be a static using, since Product is a class and not a namespace, and the external import is no longer needed. A test should check that opening the wheel sets IN_STORE and that OnDestroy sets ONLINE. It is probably also worth checking the host-start logic: it treats IN_STORE as "someone is in the shop", so a player spinning the wheel would now trigger that prompt.